Under Mono, copying the current project onto its own path empties the project file instead of just failing, so all of its data is lost. Closing the main window can also crash once the grid's selection is cleared. Both should behave safely on Mono, as they already do on Windows.

The copy routine calls System.IO.File.Copy with overwrite set to True. On Windows a copy onto the same file fails and leaves the file as it was. Mono truncates the target before failing, and since the target is the source, the project is wiped. I will compare the two paths after Path.GetFullPath and throw an IOException before File.Copy runs. That gives the error Windows would give without the data loss. A plain string comparison may be weak for case or symlinks, but full paths cover relative and dotted forms. The test should copy to a second file and check its contents. It should then copy onto the project itself, expect an IOException, and check that the original document text is still there.

Separately, Mono clears the grid's selection while the form is being disposed. This happens after the status strip's items are gone, so the selection handler touches StatusStrip1.Items(0) when it no longer exists. I will exit early when the form is Disposing. With that in place, the test driver's note that NewMainForm's form must not be disposed is out of date and can go.